The line-classification properties (blank line, const, symbol, import, each preprocessor directive, label, class, function and their end forms) all call the token lookup with no argument and rely on an unstated default to mean "the first token on the line". That hides which position is being tested, especially in the checks that also look at the second token. The token lookup is being reworked elsewhere, and these properties must keep testing exactly the same positions, with each one saying plainly that it inspects the first token.

Right now every classification property on this line type calls GetToken() with no argument to get the leading token, then compares it with one or more Token values or checks it against the Directives set. Only a few places pass an index. IsLabel, IsClass, IsClassOrEnd, IsFunction and IsFunctionOrEnd use GetToken(-1) to reach the token after the first: the colon after a label identifier, or the class or function keyword after a public or private modifier. So one lookup is used in two forms, one with an implied position and one with an explicit one, and a reader has to know the default to see that the bare form means the first token.

That implicit default is the problem. Because the token lookup is changing in other parts of the project, I don't want these properties to depend on whatever the no-argument form resolves to. If that form went away, or came to mean something other than the first token, every check here would either stop compiling or quietly test the wrong token. IsBlank shows the risk best. It depends on a line of only whitespace or a stripped comment giving tokEOL as its first token, and if the default position moved it would misclassify lines with no warning.

I'm choosing to pass 0 at every call site rather than add separate helpers such as a "first token" or "second token" accessor, which the paired GetToken()/GetToken(-1) usage might suggest. Passing the index keeps one lookup with one calling convention, matches how the second-token checks are already written, and keeps each property to a one-line comparison. A new accessor would only be another name for the same call and would add more to maintain. I'm also keeping the -1 convention for the second token exactly as it is. The lines here don't let me tell whether that negative index means something more general, so it is not this change's job to reinterpret it.

Every bare call in the file moves to the explicit form, and that is the whole of the change. The Directives lookup, the modifier handling in IsClass and IsFunction, and the "OrEnd" variants that also accept keyENDCLASS and keyENDFUNCTION keep their current logic. Other callers of the lookup across the project probably need the same treatment, and they still need a look so that none are left on the implicit form. It is also worth confirming that GetToken(0) returns the token the bare call returned before, because all of this depends on that.

On edge cases: a blank line should still be reported only by IsBlank, and the directive properties should not treat it as a match. A line that starts with public or private must still check the second token for class or function. A private line whose second token is neither keyword must return false and must not go on to check the first token. A label needs both an identifier first and a colon second, so a bare identifier or a lone colon must not count as one.

Tests should cover each property against a small set of lines. These should include an empty line, a comment-only line, each directive including region and endregion, const, symbol and import lines, a label, class and function headers with and without each modifier, and their end keywords. Each line should be checked against the OrEnd variants and the plain variants separately. The point is that the results are the same as before the rework.